Several methods in the data item code put the body of an if or else on a single line with no braces. Examples are IsReadOnly, the RaiseValueChanged and RaiseStateChanged event raisers, the paths that set values for the online and offline datasets, Reset, SetOffline, SetOnline and ConvertValue. This breaks the team's style rule that every conditional body has braces. It also leaves room for a later edit to add a second statement that silently ends up outside the condition. Bring these methods in line with the brace rule without changing any behaviour.

Today the conditionals in these members are written as single statements after the if or else. IsReadOnly returns true when ReadOnlyOffline is ReadOnly. Otherwise it checks ReadOnlyOnline if online, or compares ReadOnlyOffline against ReadOnlyOffline handling. The event raisers copy the delegate to a local and call it if it is not null. The value setter converts the value, then calls SetOnline(converted, true) for DATASET.ONLINE and SetOffline(converted, false) otherwise. Reset does the same with DefaultValue and false for both datasets. SetOffline returns early when the value has not changed, and SetOnline does too, except on the first read. ConvertValue has three guarded branches. None of this logic is wrong. The problem is only the missing braces, which our style rule requires and which make later edits risky.

I will wrap each of these bodies in braces and touch nothing else. That means no early-return reshuffling, no switch to the null-conditional Invoke on the handlers, and no ternaries in the dataset branches. Those would be tempting tidy-ups, but each one brings a small chance of a change in meaning, and it would mix a behavioural review into a formatting change. The local copy of the handler before the null check stays exactly as it is. I also leave the odd-looking pair of true and false arguments in the set and reset paths untouched, because this work is about layout only.

The project probably has other files with the same pattern, and those may need the same treatment. That still needs a look. Tests should not need changes. The existing behaviour is what they should pin down: IsReadOnly returns the same result for each enum combination, and SetOnline still raises ValueChanged on the first read even when the value is equal. Setting an equal value offline raises no event. ConvertValue trims string input and turns a comma into a dot before the invariant-culture conversion.